When an order is sent through the RALBETO update path with a line whose unit price is effectively zero (within half a cent), the stored unit price on that line is overwritten with the zero. Import already treats such a price as "unset" and leaves the price alone. Update should behave the same way: quantity, type and note still change, but a near-zero price keeps the stored price. Without this, a resend that omits prices silently wipes them out. The update test should also confirm that a changed delivery city is stored.

Today UpdateOrderItem in Database always passes four parameters to clsRalbetoDbOrdersDetails.Update: item type, quantity, unit price and note. The price goes through as soItem.Price whatever its value. So an update that carries 0 or some tiny rounding leftover for a line writes that value over the real stored price. Import treats a price within half a cent of zero as unset, so the two paths disagree. A line imported at 5 and then updated with an unset price ends up with a price of about zero.

The code suggests two fixes. One is to read the stored price first and pass it back. The other is to leave the price parameter out. Since clsRalbetoDbOrdersDetails.Update takes the parameters as an array, I build a List(Of SqlParameter) with type, quantity and note. I add ParamItemUnitPrice only when the absolute price, as a Double, is at least 0.005. I still need to check that Update writes only the columns it is given and does not null out the ones left out. The 0.005 bound copies the "half a cent" rule and means an exact 0.005 counts as a real price. I use Math.Abs so a negative value close to zero is also treated as unset. Quantity and note still get written, because the only thing that is unset is the price.

For the test, I need a third product. That means adding a DepositID constant (104) next to HamID and friends, and the product row probably has to exist in the test seed data, which needs a check. The renamed update test imports ham, turkey and a deposit at 1 × 5. It then updates with the deposit at quantity 2 and price 0.004. It asserts the line keys are ham, pudding and deposit, and that the deposit line now reads quantity 2 with price still 5. The ham assertions for 3, 11 and "Sliced" stay as they are.

While touching Changed, I also set DeliveryDetails.City to "Launceston". The test then reads [City] from [OrdersDelivery] for the order and asserts it. This pins down that the update rewrites delivery details as well as lines. The helper's comment should mention the new city.